When a user opens the schedule screen from the route screen after choosing a direction variant, they get no timetable for that variant. They should see a grid with the variant's stops down the first column and one column per upcoming trip. Each cell should show the time that trip reaches that stop, or "-" if the trip skips the stop. Tapping a row should highlight the whole row. The screen should also show the direction name and service days it was opened with, so riders can read a route's full timetable in one place.

Right now ScheduleViewModel takes its navigation Parameter, calls Init with the coordinates, route id and direction id, and loads agencies. It has MvxCommand-based commands for loading a stop's schedule and showing a route. Nothing builds a timetable for the direction variant the route screen passes in. The parameter probably already carries DirectionVariantId, DirectionName and ServiceDays, but none of it reaches the view.

The data is spread across two API calls. FullRouteInfo gives the route's directions, each with variants and their ordered stops. GetStopSchedule gives arrivals for one stop, route and direction name from a given time. No single call returns a trip-by-stop matrix, so I assemble it in the view model. First I find the variant's stops: filter the directions by DirectionId, flatten their variants, and pick the one whose DirectionVariantId matches. Then I request each stop's schedule from DateTime.UtcNow and keep only arrivals for that variant. I group the arrivals by TripId, and order the trips by their earliest ScheduledTimeUtc so the columns run left to right in time.

I keep the grid as one flat List<ScheduleItemViewModel>. Each cell carries its column, row and the row count, and column 0 holds the Stop. The view can then lay it out as a collection-view grid. The alternatives were a list of rows, or a dictionary keyed by stop. Those would force the view to flatten the data itself, and row selection is easier when every cell knows its Row. In each trip column the cell gets the arrival whose NextStop matches the row's stop. I pass LocalScheduledTime or null, and presumably ScheduleItemViewModel renders null as "-"; that needs a check in that class. RowSelectedCommand is an MvxAsyncCommand whose can-execute rejects null items. It sets IsSelected on every cell in Schedule to whether its Row matches the tapped one. After assigning Schedule I raise the UpdateLayout event on the main thread, because the grid cells need to be measured again once the data arrives.

Edge cases. FullRouteInfo goes through ApiHelpers.ProcessApiRequest and may return null, and the variant may not be found; in both cases stops falls back to an empty list and the grid is empty. A null arrivals result for a stop becomes an empty sequence. A trip that starts before now at earlier stops only shows its later stops, which is acceptable. The per-stop requests run one after another, so a long route will take a while; parallelising them could come later. IsLoading stays true if an exception escapes, so I should check what ProcessApiRequest swallows. Loading only runs when DirectionVariantId is non-null, so opening the screen from a stop keeps its current behaviour.

Other changes are needed too. The Parameter type needs DirectionVariantId, DirectionName and ServiceDays if it lacks them. The route screen must fill those in, and the platform views must bind Schedule, RowSelectedCommand, RouteDirectionName and ServiceDays, and handle UpdateLayout. I also need the Helpers and System.Collections.Generic usings.

A test should mock the API service with a variant of, say, three stops, where two trips cover different subsets. It should assert that Schedule has stops × (trips + 1) cells, that the trips are ordered by earliest time, and that a missing stop yields a null time. It should also check that executing RowSelectedCommand selects exactly the cells of one row. A null FullRouteInfo should yield an empty Schedule with IsLoading back to false.